The companion does not stand at one steady height. When it steps along a route it floats slightly above the floor, but other places that find ground for it place it right on the surface, so it sinks or jitters when it switches between them. Every ground lookup should give the same standing height.

Right now Ground returns the raw hit point of the nearest upward-facing static surface: normal.y of at least 0.6, not the owner, not a loose non-kinematic rigidbody. The stepping code then adds its own 0.08 upward offset to get next. So only that caller knows how high the companion should stand. Any other caller of Ground gets the bare surface point. I would rather put the lift inside Ground, on the chosen hit, and update its summary to say so. Then every caller gets the standing position, and the step code just uses ground as next.

One result of this is that Segment now checks from the current position to the lifted point rather than the surface itself. That is probably closer to how the companion really moves. When nothing is hit, the documented fallback still returns the point itself with no lift, and I keep that. Other callers of Ground need a look: any that add their own 0.08 must drop it so the lift is not applied twice. A test should check three things: over a flat collider, Ground returns the hit point plus 0.08; a step's next equals that value; and with no hit, Ground returns false and leaves the point unchanged.